The friend reward board still depends on the DG.DBSpec and UICommon namespaces, which are being dropped from the UI code across the project. Only the JOINED-type kakao specs should keep getting a reward bar. The board needs to compile and behave the same without those imports.

At the moment the board walks the SortedList of SPEC_KAKAO entries it gets from SpecManager. It adds a reward bar through AddKakaoRewardBoard only when nFriendKakaoType equals (int)FRIEND_KAKAO_TYPE.JOINED. That enum comparison is the only reason the file imports DG.DBSpec and UICommon. The sibling friend-bar and friend-board layers have the same problem, and there I'm swapping CAMP_BUTTON_STATE for the GLUIButton state constants. For this comparison there is probably no equivalent constant outside those namespaces, so I'm writing the literal 2, which should be the JOINED value. I still need to check that against the enum definition before it goes away, because a wrong number would quietly give an empty or wrong board.

Once the literal is in, both usings can be deleted. SPEC_KAKAO and SpecManager have to resolve without DG.DBSpec, and I need to confirm they do. The test to run is this: with spec data that mixes kakao types, only entries of type 2 produce bars, and the count matches what the enum-based check produced before.